When a task finishes successfully but a task-complete handler asks to abort the installation, the completed task is wrongly recorded as failed. The installer should still abort, but the task that actually succeeded should keep its successful state when progress is saved.

Right now, after OnTaskComplete returns with endArgs.Abort set, the code throws "One of the tasks has failed. Aborting." from inside the try. That exception lands in the catch below, which treats it like a real task failure and marks the task failed before the finally runs Save(). The old comment even admits that the task is marked failed there. So a successful task gets saved as failed just because someone asked for an abort.

I'll record the abort request in a local flag and throw the same exception message only after the try/catch/finally has finished. That way the catch never sees it, Save() keeps the successful state, and callers still get the abort. Whatever code handles this exception further up probably still works, since the message is unchanged, but that needs a look. A test should check that an abort requested in the complete handler leaves the task saved as successful and still raises the exception.